Choosing Map Mode → "3D EFIS" on Android does not produce a working synthetic-vision view. The left half of the main map should become the 3D view, with sky drawn above the ground. Today no GL context is ever current on the thread that draws the 3D view, so its GL calls have nothing to draw into. The EFIS has to work on a device that has its geographic data installed. It should draw on its own render thread without depending on the map's surface view. If a GL context cannot be obtained, that failure should be logged clearly.

The GL `Control` class is only bookkeeping right now. `Initialize` stores the size and sets `IsInitialized`. `Configure` stores the size. `MakeCurrent` sets `IsCurrent` from its argument and `IsInitialized`. `Dispose` clears both flags. The doc comment assumes the Android surface view owns the context and keeps it current on its render thread. But the 3D view draws on its own render thread. Nothing ever makes a context current there, so every ES 2.0 call from the renderer has no target, and the flags report a state that doesn't exist.

I'll give `Control` its own EGL14 context. In `Initialize` I get and initialize the default display. I choose a config with 8-bit RGBA, a 16-bit depth buffer, pbuffer surface support and the ES 2.0 renderable type, then create a client-version-2 context. I could try to borrow the surface view's context, since the old comment points that way. That context is bound to the view's own GL thread, though, and can't be made current on the 3D thread while that view is rendering. A separate context with an offscreen pbuffer the size of the view keeps the two threads independent. Whatever code composites the 3D image into the map probably reads the pixels back from this surface; that path still needs a look so it matches the pbuffer's format. Because EGL binds a context to the calling thread, `Initialize` and `Configure` have to run on the 3D render thread.

`IsInitialized` becomes true only when a context with a nonzero native handle exists. If display initialization, config choice or context creation fails, I log "OGL.Control.Initialize() - no GL context" with the EGL error. `Configure` then does nothing EGL-related. `Configure` creates a new pbuffer when there is none yet or when the size changes, destroying any old surface first, and then makes the context and surface current. `MakeCurrent` now sets `IsCurrent` from the actual result of `EglMakeCurrent` instead of trusting the flags. `Dispose` destroys the surface and context only if initialization succeeded.

The 3D view also must not start rendering before the main GL view has drawn anything. The paint handler that renders the map frame should set `CurrentState.HasRenderingStarted` after the first rendered frame, so the 3D view renders only from then on.

A test should run the whole path the way a user reaches it, in a separate host process with geographic data written in place. It dismisses the startup dialogs and picks "3D EFIS" from the map-mode form. Then it asserts five things about the log: the map-mode form is shown, `Renderer3D.Load()` completes, there is no "no GL context" line, there is no "Draw3D - exception" line, and no "not found" line names `Resources/Images/`. It also compares screenshots. Sample points in the upper part must be clearly blue-dominant and points lower down clearly green-dominant, and each must differ from the plain map at that pixel.